When a reference array is browsed through DdItemReferenceProvider2, its variable elements always appear in the listing, even when the browse filter should exclude them. They also appear when the variable reference could not be built. The listing should respect the filter and include only elements that were actually built.

Right now, in the branch for reference-array elements whose variable type attribute resolves, the code calls VariableReferenceProviderUtility.TryBuildVariableReference. It ignores the result and unconditionally adds variableRefInfo to references. That causes two problems. A failed build still adds whatever the out parameter holds, probably a default or empty ReferenceInfo. The filter passed into GetAllReferenceInfos is never consulted for these variable elements either. So a TargetFilter asking only for collections still gets the Float variable back.

The fix is to gate the add on two conditions: the build's IsSuccessful, and then filter.Validate(variableRefInfo). The filter check goes second because it only makes sense on a built reference. I'm checking the result at the call site and leaving the utility unchanged. How other element branches apply the filter still needs a look.

A test should build a reference array node backed by a configuration whose array holds a Float variable at element 0 and a collection at element 1. Listing it with a TargetFilter for CollectionType should yield only browse name "1".